When an enemy gunner aims, the torso turns toward the target but the aiming arm does not follow. It should rotate along with the torso and gun. Otherwise the enemy looks broken on screen and its visible aim disagrees with where it shoots.

SetTorseOrientation works out an angle from the mirrored handleAim, since enemies face left. It offsets the angle by 90 so that straight ahead is 90, rounds it, and clamps it to frames 1 to 180. It then sets that frame on TORSO_ASSET and GUN_ASSET. The arm that holds the weapon is probably a separate piece now, or part of a combined arm-and-gun asset. Because only the torso and the bare gun get the frame, the arm stays frozen. I want to drive the asset that covers both arm and gun, GUNANIM_ASSET, with the same frame as the torso. I prefer that to adding a third frame call, because it keeps the arm and gun locked together.

Other files need to change too. EnemyGunnerView has to define GUNANIM_ASSET and point it at the new asset, and that asset needs the same 180 per-degree frames as the torso. I should also look for any other place that still sets frames on GUN_ASSET. A test should check that the torso and gun-anim asset share one frame at the clamp limits 1 and 180 and at 90 for straight ahead.